Enemy movement kinds are described by two separate enums today. CavernEnemy has a nested EnemyMovementTypes with barrierFollower, and the movement traits use their own TerrainMovementType with GroundBound. Ground-moving enemies should be described one way everywhere, so the spawner and the movement traits agree on which enemies are ground-bound.

In CavernEnemyGenerator, InitialRotation adds 180 degrees to the facing when facingRight is true and the prefab's EnemyMovementType equals CavernEnemy.EnemyMovementTypes.barrierFollower. The spawn loop uses the same check to decide whether to place the enemy against a wall edge, for example GetRightEdge2 plus wallXAdjust with dir set to false. MovementTrait_WallPursuit has a similar idea under another name, TerrainMovementType.GroundBound. I'm replacing both with a single top-level enum that has Flying and Ground. A shared IMovingEntity interface now exposes EnemyMovementType of that type, so keeping the old nested enum would leave two vocabularies, and comparisons between them would not compile.

In this generator I only swap barrierFollower for Ground in the rotation check and the wall-placement check. The logic around them stays the same. Elsewhere, CavernEnemy's property and any other uses of barrierFollower or GroundBound probably need updating too. Serialized prefab values should also be checked, since they are stored by index. A test should confirm that a Ground enemy facing right still gets the extra 180 degrees and still snaps to the right edge when it spawns in the right lane extent.